The logging session code hard-codes many values inline: buffer sizes, the shared session name, retry counts and delays, event log channel and file names, file extensions, the timestamp format, a folder name, an export flag and Win32 result codes. Several of them appear more than once, such as the default buffer size, the retry settings, the timestamp format and the ".etl" extension. Copies can drift apart, and bare numbers like 183 or 5 say nothing to a reader. I want each value defined once, under a meaningful name, with no change to runtime behaviour, file names or session names.

Today the class writes its settings as literals. The circular buffer defaults to 10 MB in the field initializer and again as the fallback when `options.MaxFileSizeMB` is not positive, and it becomes 50 for the shared session. The shared session name is "QuavilorMobileLoggingSession". pktmon is called by name. The two retry loops each declare `maxRetries = 3` and `timeDelay = 2000`. The three event log exports pass channel paths and .evtx file names as strings, and `EvtExportLog` gets a bare `1`. File names are built from "yyyyMMdd_HHmmss", ".etl", ".sfel" and ".zip", and the Windows event folder is "WindowsEvent". Trace results are compared against 183 and 5.

The real issue is duplication plus lost meaning. If someone changes the retry delay in one loop and not the other, or changes the timestamp format for session logs but not net trace logs, the behaviour splits quietly. The `1` passed to `EvtExportLog` is especially opaque. Its comment even describes it as limiting the export to the time range, which is really the query's job. The flag marks the path as a channel, so I'll fix that comment too.

I could add private consts at the top of this class, but the class already reads `Constants.AppDomainSessionName`. There is also an `InteropService` that wraps the native calls. Putting these values on `Constants`, and giving the Win32 codes an `ERROR_CODE` enum on `InteropService`, keeps names next to related values and lets other classes reuse them. Nothing else in the code changes alongside this, so the members I reference have to exist already. Before relying on each one, I need to confirm its value matches the literal it replaces.

Exact values matter in a few places. The shared session name has to stay byte-for-byte identical, because other processes probably look up the running session by that name. The .sfel conversion uses `Remove` to cut `Constants.EtlLogExtension.Length` characters off the end, so the constant must still be ".etl". A different length would cut the wrong part of the path. The enum members must equal 183 and 5. They need an `(int)` cast to compare with `result`, and the meaning of "already exists, treat the session as running" and "access denied, log and return" must not change. The timestamp format is shared by session ETL names and net trace names. It also feeds the "same second, same path" collision noted in the comments, so its value stays as it is.

The retry loops keep their `attempt <= maxRetries` condition, so the number of tries stays the same as long as the constant is 3. The buffer size logic keeps its `> 0` check, with the same fallback as the field default. That is now one value, not two literals that happened to match. The pktmon call still passes the same arguments with only the executable name named, and the event log file names must stay the same so existing collection tooling still finds System.evtx, Application.evtx and WLAN_AutoConfig.evtx.

Tests should pin behaviour, not names. The session name getter should return the same string for the shared case. The generated ETL path should end with a 15-character timestamp and ".etl". Converting "x.etl" should give "x.sfel". The zip name should follow the documented "app_log_..._run1.zip" pattern. A StartTrace result of 183 should still count as an active session. The default and shared buffer sizes should still be 10 and 50 MB.